On the reconciliation parameter settings screen, each of the five design parameters has a description and an SQL query, but there is no way to record whether that parameter's query needs a date. The screen should let a user mark each of the five parameters as date-required, keep that choice per branch alongside the other parameter settings, and show it again the next time the screen opens. Without this, the choice cannot be stored or restored, so anything that depends on it has no reliable source of truth.

Today the settings form opens a connection and runs a SELECT TOP 1 against _Lannezo_Mutabakat_Parametreler filtered by SubeKodu. It reads the ten description and query columns for the five design parameters into the matching text and memo controls. Saving runs an UPDATE of the same ten columns for the session's SubeKodu. Nothing else about a parameter is persisted, so a per-parameter "date required" setting has nowhere to live, and any checkbox for it on the form would reset every time the form opens.

The table already carries five spare bit columns, txtBYedek1 through txtBYedek5. Using them for the five flags, one per parameter, avoids a schema change on every company database this tool runs against. The "txt" prefix on a bit column is misleading, so I am writing a short comment in the load method saying these columns hold the date-required flags. That way the mapping is not lost. Index n lines up with DesignParam n, which keeps the load and save code uniform.

On load I extend the SELECT list with the five columns. Inside the existing read loop I set chkParam1TarihGerekli through chkParam5TarihGerekli from them. Spare columns on existing rows are likely NULL, so a direct cast to bool would throw on DBNull. Instead I use the ToBool extension from MutabakatDAL.Helpers, which means adding that using. I am relying on it to turn DBNull into false so that NULL reads as unticked. I should check its implementation to confirm this, and to confirm it accepts a boxed bool. If the branch has no row at all, the loop never runs and the checkboxes keep their designer state, which should be unticked, the same way the text fields stay empty.

On save I add the five assignments to the UPDATE and pass each checkbox's Checked value through AddWithValue. A boxed bool should infer SqlDbType.Bit, which matches the columns. Saving always writes an explicit true or false, so a saved row stops holding NULL for these flags. The statement is still update-only: if the row for the SubeKodu does not exist, nothing is written and the confirmation still appears. I am not changing that behaviour here. I also need to make sure the five checkboxes actually exist on the form with exactly these names.

Storing the flag is only half the feature. The code that fills in ${DesignParam1} and the other placeholders when producing a letter probably needs to read these columns and ask for, or supply, a date when a flag is set. That consumer still needs a look, and it must treat NULL the same way, as not required.

The existing integration test seeds the branch-0 row, opens the form and checks the loaded text. It should also seed txtBYedek1 as true and txtBYedek2 as false, then assert that chkParam1TarihGerekli is checked and chkParam2TarihGerekli is not. Testing both values shows the load actually reads the column and does not just default. The test's cleanup restores the saved original values by updating the row, so txtBYedek1 and txtBYedek2 have to join that restore list. Otherwise the test leaves the shared test database in a changed state. A save round-trip assertion would also be worth having if the test setup allows it.